The business objects disagree on how they label the database operation behind each stored-procedure attribute. The contract object tags its methods with values from TiposdeOperaciondelSistema, while other objects use their own enums with different member names for the same ideas. There should be one shared set of operation kinds, defined alongside DatabaseMethod in DatabaseTableATR, and every object should use it. That way the code that reads these attributes can treat all objects the same way. The contract object should move to that vocabulary without changing which procedure runs for each method.

Today every generated method in the contract object is marked with DatabaseTableATR.DatabaseMethod. The attribute pairs a procedure name with a TipoOperacion taken from TiposdeOperaciondelSistema. ArmarObtenerObjeto uses pSeleccionarContrato as seleccionarobjeto. The four navigation builders, ArmarPrimero, ArmarUltimo, ArmarSiguiente and ArmarAnterior, all use pObtenerTablaStr as seleccionartabla. ArmarActualizar carries three attributes, for insertar, eliminar and actualizar. ArmarProximoCodigo uses pObtenerProximoNumero as proximoNro.

The trouble is that other objects describe the same operations with different names. The benefit object uses members such as ObtenerPrimero and ObjetoDesdeTabla. The location object uses an enum with names like SELECCIONAR and OBTENER_TABLA. Anything that reads TipoOperacion has to cope with several vocabularies for one concept. The parallel work in those objects settles on a single set of names next to the attribute itself: Buscar, Navegar, Crear, Actualizar, Eliminar and ProximoCodigo. TipoOperacion is probably an integer-typed property now, in the same way that CRUD is given as an int cast in the other objects. The contract object has to follow.

The mapping is direct. seleccionarobjeto becomes Buscar, and seleccionartabla becomes Navegar on all four navigation methods. insertar, eliminar and actualizar become Crear, Eliminar and Actualizar, and proximoNro becomes ProximoCodigo. The procedure names stay exactly as they are, so the server-side contract is unchanged. This object already referred to the attribute as DatabaseTableATR.DatabaseMethod, so I keep the qualified form and write DatabaseTableATR.Buscar and so on. The other objects import the class with a static using and write bare names. Either form works, and keeping this file's existing qualified style keeps the change small and avoids touching its using block. I am not going to add a cast or a wrapper that translates old enum values. That would keep the split vocabulary alive, which is the thing I am trying to remove.

ArmarActualizar needs care. It has three DatabaseMethod attributes on one method, and whatever dispatches on them has to pick the right procedure by operation kind. Crear, Eliminar and Actualizar must therefore stay distinct values. If two of them collapsed into one, the wrong procedure would be called. The navigation methods share Navegar, just as they previously shared seleccionartabla. That means the code that reads these attributes already has to tell first, last, next and previous apart by something other than TipoOperacion, probably the ContextoMenu argument. So no information is lost there.

Outside this file, the code that inspects DatabaseMethod at runtime has to recognise the new values. I still need to look at how it compares TipoOperacion, because it may switch on the old enum members. The remaining business objects that are still on TiposdeOperaciondelSistema or the other enums need the same treatment. Once nothing references TiposdeOperaciondelSistema, it can probably be retired, but I will check for other users first.

For tests, a reflection check over the contract object is the most useful. For each Armar method it should read the DatabaseMethod attributes and assert the pairs: pSeleccionarContrato with Buscar, pObtenerTablaStr with Navegar on all four navigation methods, and pObtenerProximoNumero with ProximoCodigo. On ArmarActualizar it should find exactly three attributes and confirm that pInsertarContrato, pEliminarContrato and pActualizarContrato map to Crear, Eliminar and Actualizar. A round trip through the dispatcher for insert, update and delete would confirm that each operation still reaches its own procedure.